Two test classes each carry their own private copy of the same helper, which pulls the RecId column out of the first table of a DataSet. This duplication should go: one shared definition that both classes, and any future tests, can use.

The test project has a static `Db` helper class that already hosts shared setup such as `Execute`, `AddUser` and `Run`. Two test classes each declare their own private static `RecIds(DataSet)`. In both, it casts the rows of `Tables[0]` to `DataRow` and reads `(int)r["RecId"]` into an array. The bodies are identical. Keeping both copies invites drift, and a third test class would likely copy it again. Making it a public static member of `Db` fits where the other cross-test helpers live, so I'd rather do that than add a base test class.

Moving it means `Db` needs `using System.Data` and `using System.Linq` for `DataSet`, `DataRow`, `Cast` and `Select`. Then I remove both private copies and change every call site to `Db.RecIds`. Behaviour stays the same. It still throws if `RecId` is missing or is not an `int`, and it returns an empty array for an empty table. The existing assertions that use it already cover it, so no new test is needed.